If a drag starts off the board, the game can still treat it as a swap. It uses whatever cell was selected before, spends a move and may throw errors. A drag that does not begin on a cell should do nothing: no swap, no move spent and no errors.

In GameRoot's touch-move handling, the early return only checks whether the firework button was clicked, whether isMoveDone is set, and whether the finger has moved at least minMoveDistance from lastTouchLocation. After that it reads selectedIndex and goes on toward a swap. A stale selectedIndex can be left over from an earlier tap. So a drag that begins off the board still acts on that old cell. There is already a canMouseMove flag. It is probably set only when the press lands on a valid cell, though I need to check where it is assigned and cleared. Adding !canMouseMove to the guard is the smallest fix. It stays in line with how the handler already works, and clearing selectedIndex on every off-board press would touch more code.

The test taps cell (1, 0) so that a selection exists. It then drags from screen origin 0,0 to 640,720 and waits 0.4. After that the moves limit must still be 20 and PlayerLoop.Errors must be empty. That catches both the wrong swap and any exception.